This REST client code imports renamed copies of its libraries, BSRestSharp and BSNewtonsoft.Json. It should use the standard RestSharp and Newtonsoft.Json packages instead. The prefixed copies are a separate dependency to maintain, and their types do not interoperate with any other code that uses the normal packages. Serialization, requests and JSON handling should behave exactly as they do now. The only difference is which library namespaces the code depends on.

The file imports BSRestSharp, BSNewtonsoft.Json, BSNewtonsoft.Json.Linq and BSNewtonsoft.Json.Serialization. It uses their types throughout: RestClient, RestRequest and Method from the REST side, and JsonConvert, JToken, DefaultContractResolver, SnakeCaseNamingStrategy and JsonSerializerSettings from the JSON side. Most of these references are unqualified, so swapping the using directives to RestSharp, Newtonsoft.Json, Newtonsoft.Json.Linq and Newtonsoft.Json.Serialization resolves them to the standard packages with no other edits. The exception is the fully qualified BSNewtonsoft.Json.Formatting.Indented. It appears in at least two serialization blocks, one of which posts to the "projects/{ProjectID}/model/revit" endpoint, and it has to be rewritten by hand.

I am keeping the full qualification as Newtonsoft.Json.Formatting rather than shortening it to Formatting. The full qualification probably exists to avoid ambiguity with another Formatting type pulled in by the other using directives, and keeping the prefix avoids reopening that question. A search across the file for any remaining "BS" prefix should confirm nothing else is qualified this way.

The library swap is only safe if the standard packages match the API the code uses. The code relies on RestClient having a settable BaseUrl of type Uri and on Method.POST in its upper-case form. Both belong to older RestSharp releases, so the package reference and version need checking along with project references and binding redirects. The other files being changed probably handle that. A test should serialize a sample object and confirm the snake_case, indented output matches what is produced today, and it should confirm that requests still build and send with the same headers.